This file stops compiling cleanly once backup-location types are reachable from more than one imported namespace. Names such as BackupLocation, BackupLocationPool and the cloud, local, network, S3 and server location types become ambiguous. The file should compile again, bind those names to the shared Vmb config contracts, and keep behaving exactly as it does now.

Right now the file pulls in Lannoto.VM.Sdk.Common, Lannoto.Vmb.Sdk.Common and Lannoto.Vmb.SharedContracts.Interfaces.Config alongside Lannoto.Vmb.SharedContracts.Data.Config. It probably also imports the older Lannoto.Contracts config namespace, though I still need to check that. The backup-location type names now exist in more than one of these places, so unqualified uses become ambiguous. The file already works around the same clash for Credential and UserAccountCredential with alias directives. I follow that pattern and alias BackupLocation, BackupLocationPool, CloudBackupLocation, LocalBackupLocation, NetworkBackupLocation, S3BackupLocation and ServerBackupLocation to Lannoto.Vmb.SharedContracts.Data.Config. Aliases keep the method bodies unchanged. Fully qualifying every use would clutter the code.

I believe the three using directives I drop are no longer used here. I have to confirm that nothing in the file depends on them, such as interfaces from SharedContracts.Interfaces.Config or helpers from the Sdk.Common namespaces. Other files in the same effort use the same alias approach. Where a nested type such as S3BackupLocationType lives only on the older contract, I may still need a fully qualified name. A build of the project is the real check, along with the existing tests for this worker helper, which should pass unchanged.